The bag button's warning animation is wrong. When the bag goes from plenty of room straight to nearly full (fewer than five free of some kind), the animation never plays. When the bag drops from completely full back to nearly full, it replays instead of simply carrying on. The animation should start once when the bag first becomes full or nearly full, keep running while it stays short of room, and reset once when space frees up. Separately, the mount button check can crash when the current world has no instance info. It should simply not show the button in that case.

In CheckBagBtn the nearly-full branch plays the bag tween only when isFirstPlaybagTween is false, and then sets it back to true. The free-space branch resets the tween only when the flag is false. The documented meaning is that false means the full state's tween was last played, so the flag is probably only cleared in the full branch. Going straight from free space to nearly full leaves the flag true, so nothing plays. The only path that plays in nearly-full is coming down from full, which restarts a tween that is already running and re-arms the flag. That is backwards.

I want the flag to mean "the tween is idle". In the nearly-full branch I play when the flag is true and then clear it. Arriving from full therefore leaves the running tween alone, and arriving from free space starts it once. The free-space branch keeps its check: reset only when the flag is false, then set it true, so repeated slow ticks in free space do nothing. I still need to look at the full branch to confirm it plays only when the flag is true and then clears it. Otherwise the two branches disagree about the flag's meaning. I'll update the field comment and the method summary to match. I considered a separate state enum, but one boolean is enough once its meaning is consistent.

The mount button condition dereferences GetCurWorld().InstInfo.ForbidRide without a null check. I'll add an InstInfo null check in the same chain, so a missing InstInfo hides the button instead of throwing.

Tests should cover these sequences: free to nearly-full plays once, full to nearly-full does not replay, and nearly-full to free resets once. A long stay in any single state should never retrigger, and a world with null InstInfo should not throw.